A data file opened through DBService's path property never connects unless it happens to use one fixed password, because that setter always puts a placeholder password into the connection string. The ordinary unencrypted SQLite files we work with get rejected. We also need new batch and table-level operations on DBService: several parameterised statements run in one transaction, bulk insertion of a DataTable's rows, and fetching the next ID of a table. The calculation library needs these against these files. The existing store selection and connection-string building must keep working unchanged.

Today the path setter builds "Data Source=" + value + ";Version=3;Password=YOUR_DB_PASSWORD;Synchronous=OFF;Cache Size = 20000;". It fixes the instance to selector 0 and creates a SqLiteDBHelper, and it leaves the reload flag alone. The config-driven route works separately. For each store (bytConfig, bytProject, bytQuota) it reads the "Use" flag once per process under the SQLite type, then under the SQL Server type. A later 1 overrides an earlier one. It then builds and caches the connection string in the static strbytSqlite1..3 / strbytMSSql1..3 fields. SQLite strings come from DataSource, Version and Password. SQL Server strings come from server, database, userid and password, ending with Enlist=false.

The path problem is just the literal. Any file without that exact password fails to open. I'm dropping the Password segment entirely and keeping Synchronous=OFF and the cache size, so a path-opened file is plain SQLite. I'm not adding a password parameter to the setter. Nothing in this class supplies one for that route, and the config route already handles stores that need a password. A file that really is password-protected can't be opened through the path property after this. That matches what the callers use it for, which is unencrypted files.

The new operations belong on DBService itself, because the calling side configures a DBService-derived object by index and expects these methods on it. I'd rather not grow this file, which is mostly the store-selection and dispatch logic. So I'm making the class partial and putting the batch transaction, DataTable insert and ID methods, plus the bytDBIndex field, in a separate part. That part reads strConnection and calls DoGetDataTable, so both have to stay reachable from the class. Making the class partial doesn't change its public surface.

The security-string type members are going to be SQLITE and SQL_SERVER instead of Sqlite and MSSql, so every read here has to use the new names. That covers six "Use" reads and the nine SQLite and twelve SQL Server field reads. Only the spelling changes. The store names, key names and flag logic all stay the same, and so does the string assembly. Any other code that still uses the old member names probably needs the same update before it compiles, so I'll search the whole solution.

A few edge cases stay as they are. Convert.ToSByte still throws if a "Use" value isn't numeric. The -1 sentinels still mean the flags are read only once per process. A config-driven SQLite store with an empty password still gets "Password=;" in its string. That's existing behaviour, and I'm not changing it here.

Tests should check several things. After the path is set, the connection string should be exactly the password-free form, with the selector at 0. With a Use flag of 1 under each type, reload should still pick the same selector and produce the same cached strings for all three stores, including SQL Server winning when both are 1. For the new part, a batch where one statement fails should leave no rows behind. A DataTable insert should skip deleted rows. The next-ID query should return max+1, or 1 on an empty table.